The object-cycling network trigger is hard to read. Its loop that hides every object uses opaque one-letter names (a, t, x), and the jetpack branch clears hasWaited twice. The logic should read clearly and its behavior should not change, so later fixes are safer to make.

NetworkSetObject stores the incoming State and loops over objects to deactivate each entry. It then activates objects[state]. The loop uses a as the index, t as the array alias and x as the cached length. This makes a very simple deactivate-all pass look cryptic. In the event handling, hasWaited is set to false just before the "jetpack" check and then set to false again inside that branch, so the inner assignment does nothing. I'll rename the loop variables to index, objectList and count and remove the duplicate assignment. I'll keep the loop's shape as it is (cached length, same bounds, same order) instead of rewriting it as a foreach, so the iteration behavior stays exactly the same.

The stereo trigger's PlaySound has the same loop with the same names, so I'll rename it the same way to keep the two consistent. Edge cases stay untouched: a State that is not a valid index into objects still throws, as the comment says. A test should confirm that after NetworkSetObject only objects[state] is active, and that the jetpack event still sends the Njetpack RPC with hasWaited false.